The sales list form is hard to read and maintain because its fields and locals have names that say nothing about what they hold. The three autocomplete collections are dc1, dc2 and dc3. The selected sale's id is myid. The export tables are salepro, salepro1 and rows1. The delete handler uses dt2 and dt4, plus capitalised locals such as Baseunitname. Please give these clear, conventionally cased names that describe their contents. The form's behaviour must stay exactly as it is: the autocomplete sources, the grid selection, the delete and its ledger reversals, edit, and the Excel export.

The form keeps three AutoCompleteStringCollection fields, dc1, dc2 and dc3. On load they are filled by FillCustomer, FillItemName and FillItemCode and attached to txtcustname, txtitemname and txtitemcode. Nothing at the declaration says which is which. The private field myid is worse. It is set from column 0 of dgsell when a row is clicked. It then drives the saleproduct query for dgsellproduct, the delete confirmation, every ledger reversal and both deletes in cmddelete_Click, and the GSellId handed to the edit form. A name like that hides the fact that it is always a sale id.

The export has the same problem. salepro holds the rerun of the current sales query for Sheet1. salepro1 holds the saleproduct lines for Sheet2, and rows1 collects them, which reads as a typo beside rows. In the delete handler, Baseunitname and Baseunitid are locals with a leading capital. dt2 holds the sale row that gives the customer name and grand total. dt4 holds the matching 'Sell' cashladger entries. FindBaseUnitId takes a parameter called Unitstr.

I'll treat this strictly as a rename. The fields become customerNames, itemNames and itemCodes, and myid becomes saleId. The export tables become sales and saleLines, and rows1 becomes lineRows. The delete locals become baseUnitName, baseUnitId, saleRows and ledgerRows, and the FindBaseUnitId parameter becomes unitName. The code invites more, such as pulling the two export loops into a helper or restructuring the delete. I'm holding back, because any change to statement order in cmddelete_Click could break the rule its comments spell out. The ledger reversals must read the sale and its lines before the two deletes run, and both deletes come only after both ledgers are reversed. A pure rename keeps that order untouched and keeps review simple. For the same reason I'm leaving the local dt2 inside FindBaseUnitId and the dt in the delete handler alone. They are only used locally, so I have no need to widen the change.

Some things need care. myid is private, so only this class can use it. The form is probably partial with a designer half, so I still need to search the whole class for any use I'd otherwise miss. The dc fields have default private access, so the same check applies. Renaming the FindBaseUnitId parameter only matters if a caller passes it by name, so I'll check for named-argument calls. Inside cmddelete_Click, the sale-row table was dt2, the same name the local in FindBaseUnitId uses. Renaming it to saleRows ends that overlap and does not clash with anything else in the handler. I must also replace every occurrence: the query string concatenations, the saleId.ToString() passed to CreateLedgerEntry and CreateCustLedgerEntry, and the MessageBox text.

The strings the user sees and the database sees must stay identical. That covers the SQL text, the sheet keys Sheet1 and Sheet2, the column captions such as "Sell ID" and "Total Price", and the "Are You Sure Want To Delete" prompt. Only identifiers change, never literals.

A test should check that behaviour is unchanged. After load, each textbox's AutoCompleteCustomSource holds the matching list: customers, item short names, item codes. Clicking a sale row loads that sale's lines into dgsellproduct. Deleting it books each line back as "Plus" under its base unit, and reverses the customer ledger only when a 'Sell' entry exists. It then removes the sale and its lines. Edit passes the same id through Global.f.GSellId. The export produces two sheets with the same headers and the same row counts as before.